The analytics calls in the UI windows are hard to read. The help window's OnShow puts the event name and property dictionary into meaningless locals named b and a, and other windows use different naming for the same pattern. The tracking code should read the same everywhere, with clear names, and send exactly the same events.

Right now the help window's OnShow stores "helpDisplayed" in a local string b. It fills a Dictionary named a with gameTime, gameMode and steamID, then calls Analytics.Track(b, a). The save-and-quit path does the same with "saveAndQuit". The options window uses type and replacementParameters. That last name suggests templating, which this code does not do. Nothing is broken, but the one-letter names hide what is being sent. The mismatched styles also make the shared pattern harder to spot.

I'll name the dictionary properties and pass the event name to Track as a literal, since the string local adds nothing. I'll leave the call sites inline rather than pulling out a shared helper. The options window adds gameMode before gameTime, so the windows differ slightly, and a helper would be a larger change than a readability pass. The event names, keys, values and rounding through Mathf.RoundToInt have to stay the same. A test should check that Track still receives the same event name and the same three keys.